Callers currently have to pass a bool every time they lock or unlock the GUI, even though the usual case is the normal, visible locker. Locking or unlocking the standard locker should work with a plain, argument-free call, while invisible-locker calls keep working as before.

LockGui and UnlockGui in the popup manager both take a required isInvisibleLocker flag. They choose between invisibleGuiLockerProvider and guiLockerProvider and bail out if the chosen provider is missing or destroyed, relying on Unity's bool conversion. There is already a wrapper nearby that calls UnlockGui(true) for the invisible case. The visible case has no such shortcut, so every call site for the common case spells out false, which is noisy. I could add separate visible-locker wrappers, but that adds methods for no real gain. Defaulting the parameter to false is the smallest change and stays source-compatible with callers that pass true or false explicitly.

One thing needs a look: since these are public, any place that binds them by signature, such as UnityEvents set up in the inspector or calls through reflection, should be checked. Callers in other files can then drop the explicit false. A test should confirm that LockGui() and UnlockGui() act on guiLockerProvider and that passing true still targets the invisible one.